Searching the daily motto list does nothing. SelectFamousWordsList accepts a keywords argument but ignores it, so every page shows all mottos and the total count covers the whole table. When a keyword is given, only mottos whose content contains it should be listed and paged, and the total should count only those matches. An empty keyword should still return everything.

Today SelectFamousWordsList builds one string holding two queries against CRM_DayMotto. The first takes TOP pageSize rows whose ID is not among the TOP pageSize*(pageIndex-1) highest IDs, ordered by ID descending. The second counts every ID. The keywords parameter is never used, which is the whole bug. The filter has to go into three places: the outer page query, the NOT IN subquery that decides which rows to skip, and the count. If the subquery stayed unfiltered, it would skip the top IDs of the whole table instead of the top matching IDs. Pages would then drop matches or come back short, and Tables[1] would no longer agree with Tables[0].

I'll match Content with LIKE, probably the motto text column, and bind the keyword as a parameter wrapped in % through DbInstance.AddInParameter rather than formatting it into the SQL. When keywords is null or empty, I'll substitute a 1=1 condition and bind no parameter, so the query is the same as before. The keyword itself may contain % or _, and those will act as wildcards. Tests should check that page 2 of a filtered search holds the next matches after page 1, that the count equals the number of matches, and that an empty keyword returns the full list.